Two message classes in the Services layer each carry their own logic for mapping a prefix cut from the space-free, upper-cased copy back onto the original message. One uses a private helper and the other uses an inline loop. Each also checks for an empty message in a slightly different way. I want one shared implementation so that both classes stay consistent and a future fix only has to be made in one place.

Right now SyvaZoMessage has a private static OriginalCutIndex. It walks the original string, counts characters that are not spaces until it reaches the normalized prefix length, and returns the index it stopped at. The other message class does the same job with an inline for loop. That loop indexes Message[cut] with no length bound, so it relies on skipLength never being larger than the number of non-space characters. The helper's while loop stops at original.Length, which makes it the more defensive of the two. I am moving it into the public static class MsgTypeHelper in InternalServices and calling it from both places, instead of copying the loop a second time.

While I am here, I want both classes to compute the upper-cased, space-free copy first and test its length for the empty or all-space guard. Before, each built a separate Replace(" ", "") just for that check. The behaviour should not change: an empty or all-space message stays Regular and returns early. Tests should pin down three things. First, a spaced prefix such as "EA :" is cut whole. Second, a lower-case prefix is still matched. Third, a message with no prefix keeps the Regular type.